The alert-service manager still refers to condition and feature names that no longer exist in the shared alert-service contract, so it fails to build. The contract now names its conditions differently (for example BidGreaterThan, MarginLevelLessThan, Time) and offers only two feature checks, TestButton and EconomicCalendarCondition. The manager needs to use these names and keep the same version gating: the test button from service 1.2 and economic calendar conditions from 1.1.97. It should also accept alerts with the spread, price-change, order, margin-call-revocation and calendar conditions that the service now reports.

The manager does two things that depend on the shared contract. IsFunctionalityAvailable compares the version the service reported against fixed thresholds: at least 1.2 for EmailSettings and at least 1.1.97 for Telegram, and false for anything else. IsAlertSupportable returns a predicate over AlertDto that keeps only alerts whose Condition is in a long explicit list: AboveBid, BelowBid, AboveAsk, BelowAsk, OnTimeNoTick, MarginLevel, EquityLevel and more. The shared enums have been cut down. EmailSettings and Telegram are gone from AlertServiceFunctionality, which now has only TestButton and EconomicCalendarCondition. The old bid/ask, time, margin and equity condition names are gone from AlertConditions. Every one of those references now points at something that does not exist.

I won't just rename the functionality cases one for one. The thresholds go with what the service actually gates. The test button is the feature that needs 1.2, and economic calendar conditions need 1.1.97. So TestButton gets the 1.2 check and EconomicCalendarCondition gets the 1.1.97 check, and the doc comment has to say so. Otherwise the comment goes on describing email and Telegram. The default branch stays false, so any value added later is treated as unavailable until someone decides its threshold.

For the supportable filter, the enum Condition is compared against is probably the service-side one, since its surviving names match the pruned enum. I map each dead name to its new equivalent: AboveBid/BelowBid to BidGreaterThan/BidLessThan, AboveAsk/BelowAsk to AskGreaterThan/AskLessThan, OnTimeNoTick to Time, MarginLevel to MarginLevelLessThan and EquityLevel to EquityLessThan. The names that still exist stay as they are. The companion mapper already translates BidEquals, the spread conditions, BidChange, AskChange and Time into client conditions. If the filter rejects them, the mapper never sees those alerts. So the list also has to take in BidEquals, AskEquals, the three spread comparisons, the bid/ask/spread change conditions, the order conditions, MarginCallRevocation and EconomicCalendarCondition. I'd rather keep the explicit list than invert it into "anything defined". The list states on purpose what the client can show, and an unknown condition should still be dropped.

The edge cases are the version boundaries and the filter. The Version comparison with a two-part Version(1, 2) is worth a look, so that a service reporting 1.2 or 1.2.0 is accepted. A service on 1.1.97 must pass the calendar check but fail the test-button check. Any conditions in the list I haven't touched also need a look, to make sure each still exists in the enum. Callers that passed EmailSettings or Telegram elsewhere also need updating, as do other places that switch over the removed names. The client-side mapper and the alert-info builder are already being moved to the new AlertType and AccountStateCondition names.

Tests should pin down the thresholds: 1.1.96 is false and 1.1.97 is true for EconomicCalendarCondition, and 1.1.x is false while 1.2 is true for TestButton. They should also check that an undefined functionality value returns false. For the filter, each newly accepted condition, such as SpreadEquals, OrderClosed and EconomicCalendarCondition, should pass. So should each renamed one, such as BidGreaterThan and Time. A condition outside the list should still be filtered out.